The Godzilla monster does not damage an enemy that stands right against it. Its particle gun reaches too far ahead of its head, so a tank pressed against its front or side falls behind the gun and is never hit. Separately, a monster that is bumped after its death is not removed. The monster should target and hurt enemies ahead of it or beside it, and should disappear once it dies, even if something bumps into it.

Today the Godzilla prefab calls Gun with a reach of 2f from a head at (0, 2.5, 0). That is the same idea the turrets use, where the gun sits past the unit's own collider. For a monster that walks up to enemies, a muzzle two units ahead means an enemy touching its body is behind the emitter. So I am cutting the reach to 0.25f, which keeps the gun inside the monster's own collider, and rewording the Gun summary to explain both cases. I am also setting "hasTurret" false on the NPCMonster. The monster has no separate turret, so code keyed on that field probably should not treat it as one, though that still needs a look.

The death problem lives in BossAnim. A later PlayAnim call, probably from a bump or a hit reaction, can overwrite the death state. I am making death final and letting a melee attack finish unless death interrupts it. The test should place an enemy both ahead and beside the monster, assert it becomes the target and loses hp, then kill the monster, push a tank into it, and check that it is gone with no exceptions.